The permission check that every form calls before add, edit, delete, export or print goes by the name `inspectAutc`, which says nothing about what it does. We want a clearly named check so callers read plainly. No behaviour, permission code or message should change.

Right now each guarded action in this form calls Program.inspectAutc with its own code: p1_2_1 for add, p1_2_2 for edit and p1_2_3 for delete. When the check fails it shows "权限不足！". Nobody reading these handlers can tell what inspectAutc means. I'll rename it to HasAuthority, which reads as a yes/no question and fits the `if (!...)` guards. Only the name changes. I considered leaving an alias that forwards to the old name, but every caller is in this project, so renaming them all is cleaner than keeping two names.

The method's declaration in Program has to change, and so does every caller, including ones that build codes like autc + "_1" or pick them with _type. Alongside this, Funchant becomes SystemArguments in some callers. A build that compiles, plus a quick check that a user without p1_2_1 still gets the message, is enough to pin down that the behaviour is unchanged.